Achievement counters across the game are updated with bare integer IDs, such as 11 for planted beds and 2 for factories. That makes the code hard to read and makes mismatches easy to introduce. Every call site should refer to achievement types by clear, named identifiers.

In BackgroundController.UpdateBuildingAchievements, a plant building sets achievement 11 to the plant count and a factory sets achievement 2 to the factory count. Those numbers mean nothing at the call site. The same IDs are repeated in the AchievementCounter sync code, where 11 and 2 appear again, and if one copy drifts, two places silently write different achievements. I plan to use named constants on AchievementConfiguration, ACHIEVEMENT_TYPE_BEDS and ACHIEVEMENT_TYPE_FACTORIES. That keeps the type next to the achievement definitions and avoids a separate enum, which would mean casting at every SetCount call.

The constants must keep exactly the old values so saved counters still map to the same achievements. The same swap has to happen in AchievementCounter (warehouse, friends, daily, world map), GameManager's friends update, MineWindow's diamond and miner increments, and TrashBuilding's cut-trees increment. A test should check that each constant equals its former literal, and that building a plant or a factory still updates the same counter as before.